The SQL Server and PostgreSQL schema inspectors each carry their own copy of the loop that splits a schema dump into entries. A line starts a new entry when the text before its first bar is a known kind. Every other line continues the definition above it. The PostgreSQL version even says in its doc comment that it works the same as the SQL Server one. The two copies can drift apart, and a fix to one is easily missed in the other. There should be one shared splitting behaviour, with identical results for both databases.

Today each inspector's Parse walks dump.Split('\n'). It finds the first bar, and when the prefix before it is in that inspector's Kinds set and a group is already open, it closes the group into an entry. After the loop it drops the lone empty group that an empty dump produces. Each inspector also nests a static local Entry function that builds the key from the first line's fields. The splitting loop's code is the same in both files; only the SQL Server copy carries comments. The parts that really differ are the Kinds set and the key switch: SQL Server keys "module" and "object" on field 2, while PostgreSQL has "privilege" and a Kinds.Contains fallback.

I'll put the loop once on SchemaEntry as a static Split that takes the dump, an IReadOnlySet<string> of kinds, and a Func<List<string>, SchemaEntry> that names an entry. Both Parse methods become one-liners. I'm not using a shared abstract base class, because the inspectors only share an interface, and a static helper on the record keeps them sealed. Each nested Entry becomes a private static method so it can be passed as a method group. The key switches stay as they are. I'm moving the SQL Server comments (why separator > 0, why the lone empty line is dropped) into the shared helper, and dropping the PostgreSQL doc comment that pointed at the other class. I still need to check that both Kinds fields are typed so they convert to IReadOnlySet<string>.

Behaviour should not change, and tests should show that. An empty dump gives no entries. A line that starts with a bar does not split. A multi-line module definition stays one entry. A line with an unknown kind prefix attaches to the previous entry. A continuation line that begins with a known kind and a bar still splits; that is a known limitation, not something the helper fixes. For both inspectors, the keys should match what they produced before.